The test suite points at project folders that carry numeric ordering prefixes, such as "002_CALMEZO", "001_RenameFile" and "003_QualaVan". The project folders are being renamed to drop those prefixes. The tests need to find CALMEZO's schema file and its built output under the plain folder names. Otherwise they fail to locate the files and stop running.

In this test class the paths are built from `Root` plus a hard-coded relative segment. `DataFolder` passes "002_CALMEZO/schema.sql" to `Tables` so that it can create the test tables. `Program` copies every file out of "002_CALMEZO/bin/Debug/net48" into a temporary program folder, then rewrites the gateway URL in CALMEZO.exe.config. The test that runs the exe under DATA2024 also builds its tables from the same prefixed schema path. Once the project folders lose their numeric prefixes, none of these paths resolve. `Directory.GetFiles` would probably throw on the missing directory, and `Tables` would not find the schema.

The simplest fix is to change the literal prefix to "CALMEZO" in all three places. I could pull the folder name into a single shared constant, but the other test files use the same inline style for RenameFile and QualaVan. A local literal keeps this file consistent with them. The executable and config names, CALMEZO.exe and CALMEZO.exe.config, do not change. Project references, solution entries and any build scripts that name the old folders still need a look. The existing tests already cover this well: if the schema is found and the copied exe runs and returns 0, the new paths are correct.